FormHelper and its sibling function classes still derive from LinearClamped and override HasView, taking Connection/TheConstructor in the constructor and calling WriteToCache. The shared base API is being reorganised. The function classes need to move onto the new base class and method names, so that the project compiles again and behaves exactly as it does now.

Today FormHelper is a sealed subclass of LinearClamped. Its constructor forwards an int, a Connection and a TheConstructor to the base. Its HasView override takes five context arguments and calls WriteToCache with four of them, passing false. That call fills six out values, five doubles and an int. If it returns a non-null object, that object goes straight back as the result. The same shape repeats in ShapeTool, Tracks and UnCheckedExpr, and ArrayForeach differs only in passing true. The base hierarchy is being renamed to WebRole, with TracedNode and AuthorityFake as the constructor types, AddSubscriber as the evaluation entry point and ChildQuery as the input-gathering helper. So every subclass has to follow, or the overrides stop matching.

I'm doing a pure mechanical rename and nothing wider. I keep the parameter order, the false flag and the early return of ReplacementKey, and I leave the computation after it alone. The other overrides, such as OutputReport, SavedOrigin and ArrayForeach, get the same renames, though OutputReport and SavedOrigin keep their own base classes, Entity and PngSerializer. The renamed members in the helper classes they call still need a look. A test should pin down that results and error pass-through from the input-gathering step are unchanged for the same arguments.